The BBS replies that come over a link are not recognized today: a list of the other station's files, a refusal to send that list, and a request for one file. They need to reach the BBS handling so stations can browse and download each other's files.

The link keeps a table of the tags it knows, each paired with a boolean. Judging by the existing entries, the boolean probably says whether the tag carries a value after the colon up to the closing ">". tag_call_id, tag_qsy and tag_qsy_accept are true. tag_qsy_reject and the verbose SNR tags are false. The BBS work adds tag_bbs_list ("<BBS_LIST:"), tag_bbs_list_rejected ("<BBS_LIST_REJECTED>") and tag_bbs_file_request ("<BBS_FILE_REQUEST:"). If they are not in this table, the link probably never picks them out, so link_tag_received_elsewhere never hands them to bbs_tag_received.

I register the three tags in the same table, following the same convention. The list and the file request take a value. The refusal takes none. I do not write a separate parser, because the existing dispatch already passes recognized tags on through the partial hook. tag_bbs_list_request is also handled in that hook, and I still need to confirm it is registered somewhere. A test should feed in each of the three tags and check that the right value reaches bbs_tag_received. The list value carries pipe-separated fields. The refusal should arrive with an empty value.